When rotation uses the plane-intersection method and the caller asks for the accumulated angle, the method returns only the per-step delta. The running rotation total is not updated either. Callers asking for the accumulated angle should get the running total on this path too, as they do on the arrow-drag path.

The plane-intersection branch computes retVal and returns it early. A comment above that return says fine-step scaling, snapping, accumulation and the readout below it apply only to the arrow-drag path and to the caught-exception case. So when returnAccumulatedAngle is true, the plane path leaves rotatedAngle and performedRotationAngle untouched and hands back just the step angle. Anything that tracks the total through those fields or the return value probably drifts or resets.

I don't want to fall through into the shared code below. It also applies fine-step scaling and snapping, which the plane method deliberately skips. Instead, just before the early return, I add retVal to rotatedAngle, copy that total into performedRotationAngle, and return rotatedAngle when returnAccumulatedAngle is set. Otherwise the method returns retVal unchanged. I'll reword the comment so it no longer lists accumulation among the things the plane path skips. I still need to check that rotatedAngle is reset at the start of each drag, the way the arrow path relies on it. A test should run several plane-method steps with accumulation on and check that the returned value and performedRotationAngle equal the sum of the steps. With accumulation off, the plain delta should still come back.